The booking report that compares each row with the same period a year earlier shows the wrong "last year" figure. Each booking gets the amount booked on its own date, not the amount from one year before, so the year-on-year column is empty or just repeats the current value. The "Đơn giá Offer" column is also out of scale. It comes out a thousand times smaller than "Thành tiền" and "Đơn giá ƯT", which are both shown in full currency. Sales staff use these columns to compare this year's bookings with last year's and to quote prices. Both need to be right.

The report query joins a derived table `t_old` onto the current bookings. `t_old` groups the bookings by contract, book date, tape and sub-block, and carries a `[Thành tiền]` total. Its filter uses placeholders `{13}` and `{14}` where the outer query uses `{8}` and `{9}`, so it probably selects an earlier date range. But the join condition is `t_old.SP_BookDate = b.SP_BookDate`. It matches each current booking to a grouped row with the identical date. If `{13}`/`{14}` cover the previous year, nothing can match. If the ranges overlap, the "old" amount is just the current one. In both cases the comparison is wrong.

The fix is to shift the date on the join side. I will compare `t_old.SP_BookDate` against `dateadd(year, -1, b.SP_BookDate)`. The code suggests another option: shift the inner table's date forward by a year before grouping. That would mean changing both its select list and its `group by`. Doing the arithmetic in the `on` clause keeps the inner query exactly as it is. It also leaves the outer `group by`, which already includes `t_old.[Thành tiền]`, alone. One edge case is 29 February. `dateadd` maps it to 28 February of the previous year, so a leap-day booking compares with the 28th. That is acceptable for this report. Bookings with no counterpart a year earlier depend on the join type above this line, which I still need to check.

The second problem is scaling. `[Thành tiền]` multiplies `SP_GrossAmount` by 1000 and `[Đơn giá ƯT]` multiplies `SP_PriorityAmount` by 1000.0. `[Đơn giá Offer]` uses `b.SP_Amount` with no factor. The stored amounts are evidently in thousands, as the neighbouring report's `[Đơn giá]` (`SP_Amount*1000.0`) also suggests. So the offer unit price needs the same `*1000`. I will place the factor right after `SP_Amount`, the same way `[Thành tiền]` applies it to `SP_GrossAmount`. The discount and bonus-discount terms are left as they are.

Sibling reports are being corrected for similar problems. Some join by month without the year, and one uses the raw `CS_Discount` where it should use `GetDiscount`. Those are separate queries. In this one I only need to make sure no other prior-year join relies on exact date equality.

A test should create the same tape and contract booked on one date and on the same date a year earlier. It should then check that the prior-year column equals the earlier year's total and not the current one. It should also check that `[Đơn giá Offer]` matches `[Thành tiền]` divided by the spot count when gross and amount are equal and there is no priority. That pins the thousand factor.